The Renderer singleton can be reached two ways: through a public static field `instance` that anyone can overwrite, and through the read-only `Instance` accessor. Call sites mix the two. Only the constructor should be able to set the singleton, and every caller should go through one public name.

Right now Renderer has a public static field `instance`, assigned in the constructor after the Direct3D device and font are created, plus an `Instance` property that just returns that field. Because the field is public, any code could replace the renderer. The form code calls `Renderer.instance` for SetWidth, SetHeight, SetCoast, SetSelIndex, SetStart_hex, SetEnd_hex, SetMouse_down, ShowInvasion and mudType, while nearby lines use `Renderer.Instance`. I'll make `Instance` an auto-property with a private setter and assign it in the constructor. That keeps the read side exactly as callers use it today.

Every `Renderer.instance` reference in the form files has to move to `Instance`, or the build fails. The start test currently asserts that the field and the property are the same object. With the field gone, it should instead assert that `Renderer.Instance` is non-null once the form starts. While I'm in the form code, the field `mudTribe` is an unclear name for the mud-versus-winter switch. I'll rename it to `mudType` to match `Renderer.mudType`, and update the comment that mentions it.